When a player taps outside the modal dialog to dismiss it and then quickly reopens a message, the earlier dismissal can still finish and switch the freshly opened dialog off. Reopening should always leave the new dialog visible, however soon it follows a backdrop tap.

Today the show method checks cModalPanel and stops that coroutine before it displays a new message, so a hide started by ClosePanel cannot later call SetActive(false) on the reopened dialog. The backdrop-tap path does not do this. Both branches, the touch falling outside the panel's corners and the else branch, call StartCoroutine(Hide()) without storing the handle. The guard in the show method never sees that coroutine, so its delayed deactivation still runs against the new dialog.

The smallest fix is to assign both backdrop calls to cModalPanel, so the cancellation that already exists covers them too. I also reword the comment in the show method to mention backdrop taps. A test should tap outside the panel, reopen with a message before Hide finishes, and check that the panel stays active. It should do the same for the else branch.